The video visibility analytics handler takes a flag named as if it meant "invisible", yet a true value logs "videoOpened" and false logs "videoHidden". That misleads anyone calling or maintaining it. The flag's name should match what the method actually does, with the logged events unchanged.

Right now OnVideoVisibilityUpdated takes a bool called isInvisible and picks "videoOpened" when it is true and "videoHidden" otherwise. The branch is correct for a visibility flag, so the parameter name is what is wrong. A reader following the name would either pass the opposite value or "fix" the ternary and invert the events. I will rename the parameter to isVisible and leave the event strings and the ternary as they are. Flipping the condition to match the old name would reverse the meaning for every existing caller, so that is the wrong fix.

Callers probably pass the flag positionally, so the rename needs no other code change. I still need to check each call site to confirm that the value passed really means visible. I also need to check whether any caller uses the named argument isInvisible, because that would stop compiling. A test should pin down that true logs "videoOpened" and false logs "videoHidden", both when vehicleDetailsInProgress is set and when it is not.